The system settings admin page no longer builds on its own. Its class imports namespaces from external libraries (AuthAnvil, SAML, zxing, the Excel writer and others) that are not available here, and its partial declarations conflict. It should build against only the framework and Telerik, so its settings handling can be tested against a local database.

The part of `admin_systemsettings_default_aspx` I'm editing imports `authaccess`, `AuthAnvil.Tasks`, `AuthAnvil_Mobile`, `TextLibrary`, `AACERTSITELib`, `SAMLHelper`, `com.google.zxing` and `CarlosAg.ExcelXmlWriter`. Those namespaces can't resolve without their assemblies. I'll drop those usings. Whether anything in the rest of the class still uses them needs a look. Several declarations of the class each carry `CompilerGlobalScopeAttribute`, and one of them is not marked `partial`. Mixing partial and non-partial declarations fails to compile. A single-use attribute repeated across partial declarations probably fails too. So I'll remove the attribute everywhere and make every declaration `partial`. Keeping the attribute on just one declaration would also work, but nothing here seems to depend on it.

With the page compiling, the settings store can be exercised. Tests should pin down how values bind to parameters, how `SetSetting` inserts a missing setting and stamps `LastUpdated`, and how the read-only flag is read per setting.